The input dialog's host control lets callers enable or disable the OK button, but the Apply button can only be shown or hidden. A dialog that checks its entries, such as an image-information editor, needs Apply greyed out while the input is invalid, just like OK.

Right now the input control exposes a small set of pass-through properties. ButtonOK_Enabled, ButtonOK_Visisble, ButtonCancel_Visisble, ButtonApply_Visisble and ButtonReset_Visisble each forward straight to the Enabled or Visible flag of the matching button. Apply has only the visibility one. The new image-info dialog recomputes its button state every time its editor reports a change. It has to set both OK and Apply from that result, and there is no way to reach bt_Apply.Enabled from outside.

I'll add ButtonApply_Enabled next to the others, in the same one-line style that forwards to bt_Apply.Enabled. I considered exposing the Button objects themselves, but that would break the pattern the class already uses and leak more than callers need. The name avoids the existing "Visisble" misspelling because it only says "Enabled". No existing behaviour changes. A test should check that setting the property toggles the Apply button, and that ImageInfoDialog with ButtonAutoEnable disables both buttons while the data is invalid.